On startup the identity server picks its own address by taking the second entry returned for the local host name. On machines that list IPv6 addresses, that entry can be IPv6 or absent. The server should pick an IPv4 address, and it should still respect the configured "Interface" override.

Right now the server resolves Dns.GetHostName() through Dns.GetHostEntry. If the address list has more than one entry, it uses AddressList[1] as the host name. Nothing checks the address family, so on a dual-stack host that slot can be an IPv6 address, and that address gets logged and used. With a single entry, it keeps the bare host name even when that entry is a usable IPv4 address.

I'll keep the existing preference for index 1, but only when it is InterNetwork. Otherwise I'll fall back to the first InterNetwork address in the list via FirstOrDefault. Keeping index 1 avoids changing behaviour on hosts where it already works. If no IPv4 address exists, ipAddress is null and the host name stays as it was. The "Interface" property still overrides the result afterwards. FirstOrDefault and AddressFamily need System.Linq and System.Net.Sockets, so the usings probably need checking. A test should cover an IPv6 entry at index 1, an IPv4-only single-entry list, and a list with no IPv4 address.